While the picker-animation window for sets 1 to 4 is active, the pickers rise by a fixed step every frame. That makes their speed depend on frame rate: they move much faster on devices or editors that run above 30 fps than on mobile. The rise should happen at a steady speed per second at any frame rate. At 30 fps it should still look as it does now, with set 1 fastest, set 2 slower, and sets 3 and 4 slowest.

Inside the timed window, each set turns on its parts object (parts_b1 to parts_b4) and calls Translate on its picker (Frampicker through Frampicker4). The y step is a bare constant per frame: 0.06 for set 1, 0.04 for set 2, and 0.03 for sets 3 and 4. The x term is Time.deltaTime times 0, so it is always zero. The y term ignores frame time, so the total rise over the window grows with frame rate. The existing comment says it is about 3.6 units at 60 fps, which is twice the distance at 30. That is the bug: movement is measured per frame, not per second.

I keep the Translate calls and the window logic as they are and scale only the y term by Time.deltaTime. I pick speeds so that at 30 fps each frame gives the same step as the old constant: 1.8 units a second for set 1, 1.2 for set 2, and 0.9 for sets 3 and 4. Mobile is the tuned case, so it should look unchanged there. On faster targets the picker now covers the same distance instead of overshooting. I could have capped Application.targetFrameRate instead, but that hides the problem rather than fixing the motion. The comments also need rewriting so they describe per-second speeds; otherwise they still talk about per-frame steps.

One edge case remains. A long hitch frame now makes a large single jump, but the total over the window stays bounded by elapsed time. A test should check that the picker's y displacement over the one-second window is about 1.8, 1.2 or 0.9 units for the matching set at both 30 and 60 fps, and that x does not change.